The employee family dialog's code-behind no longer matches its form layout. The tab control, the two tab pages, the two grids and their edit/delete buttons now carry generic names, but the handlers still refer to the old kid-specific names, so the form will not build. Refresh, edit, delete and double-click should work against the current controls just as they did before. Separately, when a newly created family record is discarded on exit, the cleanup should remove it from the family table, using that table's key, rather than from the old kid table.

Today the code-behind is written against control names such as tabControl, tabWebKids, tabWebKidsSupport, EmployeeKidW, EmployeeRightW, EmployeeKidW_Edit/_Delete and EmployeeKidSupportW_Edit/_Delete. btnRefresh_Click picks a refresh routine by checking which tab is selected. The add/edit handlers lock the grid's CurrentID when the sender is the edit button, and they unlock it in finally. The delete handlers mark the current row as deleted. Refresh_EmplWeb and Refresh_EmplWebKidSupport bind data to a grid, make one column fill the width, locate a row if one was given, and enable the edit and delete buttons only when the grid has rows.

The form layout now uses neutral names: tabMain, tabGrid1 and tabGrid2, grdGrid1 and grdGrid2, and btnGrid1Edit/btnGrid1Delete and btnGrid2Edit/btnGrid2Delete. Every reference has to follow, or the form does not compile. The mapping is one to one. The first grid and its buttons replace the kid grid (EmployeeKidW). The second grid and its buttons replace the support grid, which was oddly named EmployeeRightW. I keep the handler method names, such as EmployeeKidW_CurrentChanged, EmployeeKidW_CellDoubleClick and EmployeeKidRightW_CellDoubleClick. The layout probably wires events to those names, so renaming them would mean touching the event wiring too, and I only want to move the control references.

The other concrete change is the discard-on-exit path. When DelRecOnExit is set, the code calls DBUtils.DeleteRecord on "[dbo].[TEmpl_Kid]" keyed by "UNID". The header record this dialog creates is now a family row, so the cleanup has to go to "tEmplsFam" keyed by "ID". Otherwise an abandoned new record stays behind. I leave the remaining boolean arguments as they are. The related Employee helpers now read relatives from empRelative. That suggests the family data is moving away from the TEmpl_Kid tables. Even so, the grid queries and the SetRecordAsDeleted calls here still point at TEmpl_Kid and TEmpl_Kid_Support. I am not changing them now, but they still need a look against the new schema.

I considered adding compatibility fields or properties with the old names, so the handlers could stay untouched. That would keep two names for one control and hide the fact that the layout changed. A direct rename is clearer and easy to check.

There are a few edge cases. The unlock in finally reads CurrentID again after the detail dialog closes and the grid may have been refreshed. So it unlocks whatever row is current then, not necessarily the row that was locked. The rename does not change this, and it is worth checking separately. When a grid is empty, the buttons are disabled by the Rows.Count > 0 check, so CurrentID should not be used for edit or delete. The refresh routines return early if their grid is not visible. With tabGrid1/tabGrid2 that still depends on which tab page is shown, so btnRefresh_Click must test tabMain.SelectedTab against the right page.

A test should pin down several things. The form builds. Refresh on each tab reloads only that tab's grid. Double-clicking a cell opens the edit path with the correct button as sender, so the correct record gets locked. The edit and delete buttons follow the row count of their own grid. Closing the dialog with DelRecOnExit set removes the row with that ID from tEmplsFam and leaves the kid table alone.